Exporting NWC files from models that are not already open produces incomplete output. Such a model is opened in the background with every workset closed, so elements on those worksets never reach the NWC. The export should load the whole model. A second problem: when no row succeeds, the cleanup of an empty output folder checks "lies under Root" with a bare string prefix. That also matches sibling folders whose names merely start with Root's path, such as a user-chosen folder next to it. Only true subfolders of Root should ever be removed.

When the export's scope names a file that is not among the open, non-linked documents, the command opens it with auditing off. A workshared file is also detached from central with worksets preserved. The workset configuration is CloseAllWorksets. With every workset closed, the elements on those worksets are not loaded, so the NWC written from that document is missing whatever sits on them. I will switch the option to OpenAllWorksets. The goal is a complete model, and OpenAllWorksets gives that directly, whereas selectively choosing worksets would need a configuration the user never asked for. Opening takes longer and uses more memory, but completeness is the point of the export. The detach logic stays as it is, and so does the finally that closes a document this command owns. The Turkish comment and the English comment both need to say "open" instead of "closed".

At the end, if no row has status "done", the code tries to delete the folder when it is empty and starts with Root, compared case-insensitively. A bare StartsWith also accepts Root itself and any sibling such as Root plus extra characters, so a user-picked folder beside Root could be deleted. Requiring Root followed by Path.DirectorySeparatorChar limits deletion to real descendants. It also means Root itself is never deleted. A path written with the alternate separator would no longer match, which is acceptable because the behaviour errs toward keeping folders.

Tests should check two things. First, an empty sibling folder whose name only begins with Root survives a failed export, while an empty subfolder under Root is removed. Second, a workshared model opened through this path yields elements from every workset in the export.